When an arena's info entry sets the mode to Battle Royale but the inspector has a different mode, the plague zone event handlers never get attached. The reverse also happens: a non-Battle Royale arena gets them attached. Handler setup should follow the mode the arena actually ends up with, so plague zones work in the right arenas only.

In PrepareArena, the plague zone handlers OnAddInfectedPlagueZone and OnAddInProgressPlagueZone are subscribed on the event manager when m_ArenaMode is BattleRoyale. That check runs before the arena info for the level is fetched with ArenasInfo.GetArenaInfo. The arena info block sets values such as m_FullDeathTime from "delay", and it probably also overrides m_ArenaMode from the arena's mode entry. If so, the check reads the inspector's value, not the final one. My fix is to move the BattleRoyale check so it runs after the arena info block and before SortArenaObjects. Then it sees the resolved mode. I prefer this to copying the subscription into the arena info branch, because it keeps one place that covers both cases: arenas with info and arenas without it.

A test should build both cases, a BattleRoyale level whose inspector says FreeForAll and a FreeForAll level whose inspector says BattleRoyale. It should assert that the handlers are present only for the first. After destroying the manager, both delegates should be null. The teardown path that unsubscribes still needs a look, to confirm it handles both modes cleanly.